The shop and guide tests do not match how the game's menu behaves. In the pet scene, the tests expect to pay for a pet before the guide's closing words appear. In fact the first pet is free, and its notice leads into "你已经完成了本次引导". The quit test only covers the full paid menu, so the leaner menu without pets, shop and gift code is never exercised. Every saved pet also has the same attack, so a detail page showing the wrong pet would still pass. The tests should cover these flows as the game really runs them.

The helper `Saved` builds a `Game` with no arguments and writes a prefs file. That file holds one hero and five pets, and every pet has `"att":20`. The pet test opens menu entry 3 with 300 coins. It then buys the second pet (冰晶狐) for 200 and expects `account/coin: 100`. It goes on to check the detail name, go back and choose 火焰龙宝宝, and only after that wait for the guide's closing line. The quit test opens menu entry 7 and expects focus to return to `menuDanDian/quitbtn`. The game does not behave this way.

The first pet is free. Pressing ok twice on entry 3 makes 火焰龙宝宝 join with the balance still at 300. That notice is followed by "你已经完成了本次引导" and then "继续游戏吧！". So the test has to split into two phases. First comes the free pick and the guide close. Then I reopen the menu (ok, up, ok) to buy 冰晶狐 for 200, ending at `account/coin: 100`, and check that `mini_pet_have2` is 1. After that I choose the first pet again with left and check that `mini_pet` returns to 0. The purchase of the second pet has to stay in the test. It is the only step that proves the shop charges money.

Reading the detail by name alone is weak when every pet has 20 attack. I plan to give the pets distinct values, `15 + 5 * i`, so pet 1 has 20 and pet 2 has 25. Then `petDetail/attribute/att: 25` pins that the detail page reads the selected pet's own record, not the first one or a shared default. I keep pet 1 at 20 so the rest of the test sees the same value as before. After the detail check I back out three times. I then assert focus on `battleui/skill/Button1` before the `petAtt.petIndex` check, so the attack-event loop starts from a known state and not from some leftover menu.

For the quit test, the interesting path is the build without pets, shop and gift code. `Saved` gains an optional `itempay` parameter with a default of 1 and passes it to `new Game(itempay)`. That keeps every existing caller on the paid layout. The `Game` harness presumably already takes this argument. I still need to confirm what its values mean and that 0 really gives the reduced menu. With `itempay: 0`, quit sits on button 4, and the focus after declining belongs to `menu/quitbtn`, not `menuDanDian/quitbtn`. So the dialog text, the cancel path and the final `Engine.Quit` must all hold in this variant.

One edge case is the guide value. The save writes `mini_new_guide` as 11, which the summary calls finished, yet the closing words still show after the free pet. I will keep the assertion tied to `Until(g, "继续游戏吧！")` so the test does not depend on the exact number of prompts. Another edge case is navigation after the guide closes. I assume ok dismisses the last prompt and up opens the menu on its previous button. The "ok, up, ok" sequence depends on that, and a failure there would show up as the wrong pet notice.

The tests should pin down five things. The first pet costs nothing, and the closing guide text follows its notice. The second pet costs 200 and is recorded in `mini_pet_have2`. Choosing the first pet again sets `mini_pet` to 0 without a charge. The detail page shows the chosen pet's own attack. In the unpaid layout, quit is the fourth entry and asks for confirmation before `Engine.Quit` becomes true.